The help text on the import screen still describes a single "Calculate month" and says records are recalculated after the date is changed. The screen now takes a from (include) date and a TO (exclude) date. The help should describe that period, point users to Days to calculate, and tell them they must paste or import again after changing a date.

pfunRTB1Text builds the rich-text help panel for FormVALREREL20New from formatting markers like cmBold and cmItalic. Its first section is headed "Calculate month". It says that after importing, a date change recalculates records for the new month or for several months through "Months to Calculate". That wording no longer matches how the calculation inputs work. The help should describe a from date that is included and a TO date that is excluded, with "Days to calculate" showing the length of the period. Probably records are only calculated when they are pasted or imported, so the promise of automatic recalculation is misleading.

I am rewriting only that section: the heading, one sentence about the period, and an indented note telling users to paste or import again after changing a date. The File and PasteExcel sections stay the same, and the cmBold and smFeed spacing pattern stays the same too. The labels on the form controls still need a check against these names. A check should confirm the returned text contains the new heading and no longer mentions "Months to Calculate".